The import command's code carries misspelled and misleading names that make it harder to read and maintain. The configuration flag for importing sprinkler symbols is spelled "Sybols", a sprinkler source element ID variable is written "ElTId", the detail-sheet-location parameter locals say "Detal", and the main import routine holds a first pipe type under a "sprinkley" name, a schema variable with a stray "1", and a cancellation token source that is created but never used. These should be cleaned up so the names say what they mean. Import behaviour must stay exactly the same.

The main import routine does several things that only add noise. It builds a CancellationTokenSource called cts right after reading the pipe settings, and nothing in the method ever uses it. It gets the first PipeType from a FilteredElementCollector and stores it in sprinkleyPipeTypeFirst. It does this with an explicit (PipeType) cast wrapped around an "as PipeType" expression, which is redundant. The FlexPipeType lookup has the same double cast. The schema returned by GetSchema goes into schema1, though there is only one schema. Apart from cts, these values are used later: the pipe type goes to CreateDocumentPipes and the schema goes to UpdateSchemaValues.

None of this is a functional bug. It is a readability problem. The config field bImportSprinkSybols is a misspelling that shows up wherever the flag is read or set. That includes the defaults in the config class, the dialog handling in this method that copies chk_sprink_symbols.Checked into it, and the sprinkler creation code that checks it before importing symbols. The sprinkler code also reads the EltId column into iSourceElTId. It uses that value for the progress text, the m_DetSheetLocs lookup and the m_lConnectedEltIds map. The fitting creation code repeats isDetalSheetLoc in several blocks.

I am renaming these to the spellings they were obviously meant to have. That means bImportSprinkSymbols, iSourceEltId, isDetailSheetLoc, firstPipeType and schema. I considered leaving the field name and only fixing the locals, but a public field with a typo will keep spreading into new code, so it is better to fix it now, while every use can be updated together. I am removing the unused cts. I am also dropping the outer casts, because "as" already gives the right type or null, and the existing null check on flexPipeType relies on that null. Removing the cast does not change what that check sees.

The risk is all in the field rename. Every reference to bImportSprinkSybols has to move in the same change. That covers the declaration, the default assignment, this method's dialog copy and the sprinkler symbol check, or the build breaks. Anything else that touches the field, such as serialization or reflection, probably does not exist, but I should still search for the old string to be sure. For iSourceEltId and isDetailSheetLoc, every repeated block in those files needs the same edit. A missed one shows up only as a compile error, not as wrong behaviour, so the compiler will catch it. The "Detail Sheet Location" parameter name string stays exactly as it is. Only the C# identifier changes.

Since behaviour must not change, the check is that the solution builds and an import behaves as before. With the sprinkler symbols checkbox both on and off, sprinkler symbols should be imported or skipped as before. The progress text should still show the source element ID, detail sheet locations should still be set on fittings and sprinklers, and pipes should still be created with the first pipe type in the document.